Crash handling has no automated coverage. We want tests that show a crash gets saved as a zip report with its description and logs, and gets counted. Shared helpers the crash handler relies on need to be simple to use from that setting. After the rework, the crash window must still open the saved zip and the support link.

The crash window's code-behind opens things through `ProcessHelper.Instance.TryStart`, imported from `LandeZa.OpticsPro.DopCommon.Helpers`. It does this in two places. After `viewmodel.Save()` succeeds, it opens `ZipFileLocation`. In `LandeZaSupportLinkClick`, it opens the `SupportContactLink` resource. `ProcessHelper` is becoming a plain static helper in the `LandeZa.OpticsPro.DopCommon` namespace. A singleton `Instance` is an extra global that tests would have to get through, and it seems to hold no state worth keeping. So this view needs the new using and direct `ProcessHelper.TryStart` calls. The behaviour stays the same: the zip still opens only when the view model is non-null and `Save()` returns true, and the link opens unconditionally.

Other callers of the old `Instance` form probably exist and still need a look, so the build does not break elsewhere. The tests drive `CrashHandlingService.HandleCrash` directly with `DisplayDialog` off, so this window is not exercised by them. They should pin down that a zip lands in the crash report folder, that `CrashReport.xml` holds the exception message, and that the log files are included.